Every GUI screen hard-codes the 480x800 design resolution and the 4-unit position step when it computes its scale ratios and buffers. These values should be defined in one shared place, so that the screens stay consistent and a layout change only needs one edit.

In GuiGameOverScript the screen width and height are divided by the literals 480 and 800 to get newRatioX and newRatioY. The buffers are then four times those ratios, so a position written as 30*bufferX lands at 120 design pixels. The main menu, shop, tutorial, loading, victory and result screens, the popups and the bonus timer all repeat the same literals, each in a slightly different form (480, 480f, 480.0f). This duplication is the problem: any drift between copies would misalign the screens. I'll have every site read BASE_WIDTH, BASE_HEIGHT and BUFFER from UIConstants. UIConstants is probably a static class already holding textures and strings, which makes it a more natural home than a new helper.

The key edge case is integer division. Here the cast on Screen.width is kept, so the division stays floating-point whatever the constants' type. Sites that divide without a cast of their own get an explicit (float) cast. A test should check that the ratios and rects are unchanged, for example ratio 2 at 960x1600.